Several screens open the wrong way because the navigation parameters we send don't match the names the destination screens read. Rating or viewing a shipper doesn't open on that shipper. The recap link doesn't land on the recap tab. The service-centre map isn't filtered to Goodyear. Opening authentication from this menu doesn't control auto-login. Each destination should receive the parameter it expects so these shortcuts behave as intended, here and in the other screens with the same mismatch.

Every one of these calls passes an anonymous object to DoShowViewModel. As I understand the navigation, values are bound to the target view model's init parameters by property name, so any name that doesn't match is silently dropped and the screen falls back to its defaults. The names here drifted from the receivers. RateShippers gets entityId, LogViewModel gets date and from, MapScreenViewModel gets link, and AuthenticationViewModel gets authenticate. Other callers use different names again: forAction/id, Parameter/Data, startMode/expandedRatingItemId, removeHistory. That inconsistency is probably why nothing fails loudly.

Rather than add aliases on the receiving side, I'll make every caller use one name per parameter. That means action and shipperId for RateShippersViewModel, logDate and tab for LogViewModel, filter for the map, and supressAutoLogin for authentication. The misspelling in supressAutoLogin has to be kept exactly as the receiver probably declares it. The menu passes supressAutoLogin = false, while sign-out passes true, so the semantics are inverted from the old authenticate = true and I need to confirm that's intended. Some callers pass shipperId as a string and others as an int or null, so the conversion of each form still needs a look. The other senders need the same renames. A test should check the parameter keys each navigation request carries against the receiver's parameter names.